The document data-access tests build their fixtures by writing raw SQL straight into the tables: BusinessUnits, Countries, Departments, DocumentTypes, folders, metadata, user groups, the link tables and OnlineImageSizes. That ties the tests to column names and link-table layouts, and it skips whatever the admin save routines normally do. The fixtures should instead be created the way the application creates them, through the admin master-data operations. Then the document tests run against realistic data, and changes to the schema or the save logic show up in the tests rather than being worked around.

Right now MakePlace creates a user through db.AddUser. It then calls a small Insert helper that runs an INSERT followed by SELECT LAST_INSERT_ID() to create a business unit, country, department, document type, folder, text metadata and user group. A single Execute call wires these together through BusinessUnitCountries, CountryDepartments, DepartmentDocumentTypes and DocumentTypeMetadata, with IsRequired = 1. The online image sizes test and the task-access-rights test also insert straight into OnlineImageSizes and UserGroups. None of this goes through IMasterAccess, so the test data can differ from what the admin screens would store. The tests also know internal table shapes that the master interface is meant to hide.

My plan is to build every fixture through factory.GetMasterInterface(). Each master job runs on a separate factory via the existing Alone helper, and a small generic wrapper keeps the call sites short. The reason for a factory per call is that some master getters probably leave their reader open. Chaining several calls on one connection would likely fail, and giving each call its own factory avoids that without touching the DAL. The cost is more connections per test, which I accept here.

The save methods mostly do not return the new ID, so after each save I read the entity back and pick it out by its name. Each name carries the random tag suffix, which keeps the pick unique even when other fixtures exist. The paged lists (GetMetadataList, GetDepartmentList, GetCountryList) need a page size large enough to hold everything, so I use one large constant with page index 1. Order matters because each link is made by the parent's save call. First the metadata, then a document type that carries one folder and that metadata marked mandatory. Then a department with that doc type selected, a country listing the department, a business unit with the country selected, and finally the user group. The folder's UniqueFolderID must not clash with existing ones, so I take GetMaxUniqueFolderIDInDocType plus one. GetFoldersInDocType should then return exactly one folder, and I can take its FolderID.

SaveOnLineImageSizes takes a DataTable. I need to build columns for OnlineImageID, Height, Width and ImagePrefix, using ID 0 for new rows, and pass an InputParam holding the BU and country. The existing assertion that the sizes read back as "200x100,60x50" stays unchanged. If the save routine reorders the rows or treats 0 differently, that assertion will catch it. The prefixes are new data the old insert never set, so I give them plausible values.

In the rights test, the second user group "Other" is made through SaveUserGroup and found again through GetAllActiveUserGroup. That means Status 1 is needed, or the group will not appear in the active list. The same applies to the main group in MakePlace. I also set CreatedBy, UserGroupType and an empty rights list so the save has what it probably expects. The using directives for the Country, Department and MetaData view-model namespaces have to be added. Once nothing calls the Insert helper it can go.

With this change the existing assertions check a new thing: the document queries must still find BU, country, department, doc type and folder correctly when those rows come from the real save paths. The required-metadata behaviour also has to hold when IsMondatory comes through SaveDocumentType, not through a hand-set IsRequired.